When an older database is upgraded and a column cannot be added (an older browsers table cannot take the UNIQUE filePath column), the stored build is still raised. The app then treats the database as current and never tries the upgrade again. A failed upgrade should report failure and keep the old build.

Three smaller faults need fixing too. Saving a setting ignores the user it is meant for. Images read from the database are not reliable. Creating the settings row does not report success.

The method that runs a SQL statement catches any exception, shows it with InfoBox.Display under "dbm648", and then carries on. Its caller can never tell that the statement failed. UpdateDbStructure also ignores the results of its UpdateTableColumns calls and always writes currentBuild. I will rethrow after the message so the failure travels up. UpdateTableColumns then has to start with success true and turn false on error; how it catches the rethrown exception still needs a look. UpdateDbStructure will AND the results of all tables and only then save currentBuild. This is better than retrying quietly: the next start sees the old build and tries again. Any other caller of the SQL runner now gets an exception and should be checked.

UpdateSettingValue hardcodes userId = 0, so I will bind @userId from p_userId. The settings-row insert never returns true after it succeeds, so I will return true there. A Bitmap built from a MemoryStream needs that stream to stay open, so I will return a copy taken before the stream is disposed. A test should build an old database with a settings table whose currentBuild is 2000-01-01 and a browsers table without filePath. It should assert that UpdateDbStructure returns false and GetOldAppBuild still gives the old build. The modal error forms have to be closed by a timer during the test.